Logging off a connection whose user has no session on the target server still reports success. The tree and the tab commands should report failure when nothing was logged off, so the user is not told a session was closed when none existed.

In the controller, the logoff-by-connection path walks GetSessions(connInfo) and matches the session user name against the credential's Username, ignoring case. If more than one session matches, it already returns false. If none matches, though, iSessionId stays -1, and the code still calls LogoffSession(connInfo, -1) and then returns true. So the caller is told the logoff worked. It also asks to log off an id that means "not found", and whatever that does is probably not wanted either.

The fix is an early return false when the id is still -1, placed before the LogoffSession call. I also update the comment so it says that no match returns false. I prefer this to throwing an error, because the duplicate-match case already signals through a false result.

For the test, I use a web connection to localhost with a credential whose user cannot exist, answer any message box with Yes, and assert that LogoffSession returns false. No session helper runs beside the test host, so the session list is probably empty there, which covers the no-match case.